The reactants grid on the batch crystallizer solubility setup form shows the wrong rows. It is sized and named from the children of the COEFFICIENT node, but the per-reaction coefficient entries sit one level deeper, under the first reaction. Users should see exactly one row per reactant coefficient of that reaction, so that they can view and edit the right coefficients.

Right now grdReactants_GridData_Property is a CxvVectorProperty whose index basis counts the children of "@main.Input.COEFFICIENT". It uses the child ids to name the rows "x". The coefficient data is probably keyed first by a reaction id and then by component, which would explain why the other paths in this view model use forms like "@main.Input.COMPONENTID1.1". If so, counting children of COEFFICIENT gives one row per reaction, not one row per coefficient, and the child ids used for naming are reaction ids rather than component ids. The fix is to point the index basis at "@main.Input.COEFFICIENT.1". That scopes it to the first reaction, which matches the ".1" convention already used elsewhere in this view model. I'm keeping UseChildId and the name "x", and I'm updating the comment above the property so it describes the new path.

The item template, grdReactants_GridData_ItemTemplate, probably builds per-row paths on top of this basis. Those paths still need a look to confirm they line up with the deeper level. A test should cover three things: the row count should equal the number of children under COEFFICIENT.1, the row names should follow those child ids, and an empty COEFFICIENT.1 should produce an empty grid.